The production order screen needs to let users pick several purchase request lines at once and send them to purchasing approval. Today the embedded bulk purchase request grid allows no multi-row selection with checkboxes, so users cannot choose which lines to publish.

The bulk request control builds its grid through FrmSecimListesi.Izgara, setting columns for stock code, name, unit, quantity, depot, request date, description and the request and tracking numbers. As far as this code shows, it never enables multi-select. The production order form's new "send to purchasing approval" handler walks GridViewSatTalepTop.GetSelectedRows(). It skips rows whose TALTAKIPNO is in lockedRowsSatinalma and builds TALEP objects from the rest. Without multi-select, at most the focused row would count as selected, and the user has no visible way to tick lines.

Turning on OptionsSelection.MultiSelect with CheckBoxRowSelect mode gives a checkbox column and a clear selection set. This follows the lock-and-preselect pattern the form uses on its depot consumption grid. I set both options right after Izgara so nothing later resets them. The change is probably harmless for other hosts of this control, such as FrmSatTalepGirisTop, but that still needs a check. A test should confirm that ticking several rows makes GetSelectedRows return all of them.